Several enumerations used by the N910 budget journal screen no longer carry the member names this file refers to: MasterLockType.Lock, NpcProductType.Kaikei and MgrBuConditionType.BuId. The file has to be updated to the current enum vocabulary so it builds again. The copy-data adjustment, the auto-copy menu and the distribution pull-down must still keep working for the same cases as before.

Today this file compares against MasterLockType.Lock in AdjustCopyData, NpcProductType.Kaikei when deciding whether to drop the budget auto-copy menu items, and MgrBuConditionType.BuId when deciding whether the distribution cell becomes a pull-down. The related files move to a reworked member set in the same way: Reference for lock checks, NotManage for manage modes, Cr and Dr for debit and credit. So the enums were probably reworked under a new naming scheme, and every caller has to follow. Here I map Lock to Reference, Kaikei to Unclear and BuId to Bu, keeping each comparison operator and the surrounding logic as it is. The only other route would be to keep the old names as aliases, but that would leave two vocabularies in use, and the sibling files are already switching over.

The risk is in meaning, not in syntax. I still need to confirm from the enum definitions that Reference really is the locked state, Unclear the Kaikei product and Bu the single-department condition. Otherwise AdjustCopyData, the menu removal and the pull-down condition quietly invert. The comment that says auto copy is kept only for Kaikei should be checked against Unclear. Tests should fix three outcomes: copy data is trimmed only for locked subjects, the auto-copy menu appears only for the intended product type, and the pull-down appears for a positive department id in Prior mode or for an accounting department.